In the list helpers, some code is noise that makes them harder to read. ListAdd is built as an empty list and then at once replaced. idSelectedItem is cast to int though it already is one. The list of items kept after a delete is named as if it held the deleted ones. Tidy this without changing behaviour.

The method that works out the new ids sets ListAdd to a new empty list. On the next line it assigns ListAdd the distinct items of listIdCopy that are not in listFrom, so the first list is never used. The loop that splits the list into listBegin and listEnd compares i with (int)idSelectedItem. The cast adds nothing if idSelectedItem is already an int. I should check that, because if it were nullable the comparison would change meaning. In the delete helper, listItemsToDeleteAfter actually holds the items that survive, which reads backwards. I will rename it listKept. The clear-and-refill of the same instance stays, since callers rely on the reference.

This matches the renames being done across the helper classes. Nothing else should need to change. A test should pin the behaviour down as it stands. For example, [1,2,3] with 2 selected and [9] added still gives [1,9,2,3]. Duplicates in listIdCopy still collapse in order. Deleting still mutates the list passed in, so a caller's own reference to that list sees the change.